Two problems. First, the connecter appears to stay "connecting" after a web request has already finished, which can block or confuse later requests. Second, web resources marked compressed are typed as plain web resources, so they are not handled as compressed downloads. Both should behave correctly.

In XUIConnecter's coroutine, the code waits in a loop until mWWW.isDone and then goes straight into network-error handling. The isConnecting flag is never cleared on this path, so anything that checks it probably sees a connection still in progress. The error branch may return early, so I clear the flag right after the wait loop ends. That covers success and failure alike, rather than repeating the reset in each branch.

In XUIResource's parsing, a "web" resource (or one with no resource_type) sets Type to WEB and reads the "compress" key into IsCompress. Nothing maps that to the WEB_COMPRESS type, so compressed files probably end up on the plain web path. I keep IsCompress as it is and switch Type to WEB_COMPRESS when the flag is true. Code that relies on IsCompress still needs a check for double handling. A test should confirm that compress "true" gives WEB_COMPRESS, that an absent or false flag gives WEB, and that isConnecting is false after both a failed and a successful request.